The Sharp printer model classes store the monitored device in an inherited member named `bx`, which says nothing about what it holds. That makes the device-reading code hard to follow. The member should be renamed to `printerDevice` for every model, with no change in behaviour.

In MX5140N, the constructor assigns the incoming PrinterDevice to the inherited `bx`. It then logs the manufacturer, model and resolved IP through `this.bx`. LoadCountersList passes `this.bx` to SharpDefaultEngine, and GetIsDuplex sets `IsDuplex` on it. The name `bx` is unclear, and the constructor parameter is already called `printerDevice`. The member should carry that name so every model reads the same way.

The field is declared in the shared base class, so it has to be renamed there, probably. All users must switch together or the build breaks. That covers MX4140N, MX5141N, MX5111n, MX5071 and the other Sharp models, including the `bx.SuppliesList` loop in MX5111n and the SNMP firmware reads. Other manufacturers' models that use `bx` still need a look. A plain rename is enough: no logic changes, and the default-engine delegation stays as it is. The compiler is the main check. A test should pin down that each model still sets its copier, fax, colour, duplex and scan flags on the device it was given, and that SharpDefaultEngine receives that same instance.